The XML doc comments on the tunable base classes have grown wordy. Summaries wrap across several lines to say little, and typeparam blocks just repeat what the generic constraints already state. In the vector/matrix tunable base, the summaries should shrink to one line each while keeping the facts a reader needs: which attributes hold the components, how reading leaves the reader, and how components are named.

VectorTunableBase<TMember, T> has a three-line class summary. It says each component is an attribute named by its lower-case component name: x, y, z, w for vectors, and row then column (xx through ww) for matrices. After it come typeparam blocks that restate what TMember and T are, and the where TMember : VectorMemberBase<T> constraint already says that. The reader constructor and GetComponentNames also have two-line summaries. I want each of these to fit on a single line. I'll drop the typeparam blocks, the same way I'm doing on TunableBase, ValueTunableBase, ContainerTunableBase and DynamicTunableParentBase, so the tunable bases stay consistent.

The care goes into keeping meaning. The class summary still has to give the attribute ranges x … w and xx … ww. The constructor still has to say it reads attributes and leaves the reader after the element. I'm cutting the note about missing components taking the initial value, so I should check that the constructor body still makes this clear. GetComponentNames still has to name X, Y, Z, W and the 3x3, 3x4 and 4x4 row-major matrix layout. I'll leave out the words "for up to four", so I'll check the body still shows where vectors stop and matrices begin. No code changes, so there is nothing for a test to pin down beyond the build still passing, documentation warnings included.